Saving an ArcGIS Engine configuration loses edits to a theme the product instance already shows. If I turn off Enabled or turn on IsSelectable for an existing layer and save, the stored theme comes back unchanged. Only newly added themes are persisted. Edits to existing themes should persist too.

In the ArcGIS Engine save path, each local theme is matched against the instance's ThemeCollection. When no matching themeInfo is found, the persistent theme is added to the collection and the unit of work is committed inside that branch. When a match exists, the code updates the persistent theme but never reaches uow.CommitChanges(). The edited values are probably dropped when the unit of work is disposed. The same pattern appears in both branches of the surrounding if/else, so both need fixing.

I will move the commit out of the "not found" block so it runs after either outcome, in both places. I prefer this to adding a second commit under an else branch: there is one commit point, and nothing is left unsaved. The test should open a controller over a stored Roads shapefile instance with an existing theme. It should set Enabled to false and IsSelectable to true, save, then reopen the database through a fresh UnitOfWork. There it should assert that the single stored theme carries both values, which pins the existing-theme path specifically.